Radar frames whose tile path is already on https get broken URLs, because the scheme upgrade turns "https" into "httpss". Those frames fail to load during animation. A frame whose source can't be built also stays in the timestamp list, so playback can land on it. All radar tile URLs should end up on https, and only usable frames should be played.

While building sources, the loop takes each token's "path" and calls Replace("http", "https"). That matches the "http" prefix of "https://" too, so an https path becomes "httpss://...". I'll match the full "http://" prefix instead. Then plain-http paths are upgraded and https paths are left as they are. If RasterSource or layer creation throws, the catch block is empty, and the timestamp stays in ImageLayerTimestamps, so GetIndexTimestampForTimestamps can still pick a frame that has no source. Removing the timestamp in the catch fixes that. Since it changes the list during the foreach, I'll iterate over a ToArray() snapshot.

In the frame-advance code, OldLayer is removed but a stale NextLayer can stay on the style. I'll remove it when it isn't null and isn't the CurrentLayer, so the visible layer is never removed, and then reset it to null before choosing the next timestamp. The test should change the loaded index paths to https, press play, and check that every RasterSource tile URL starts with "https://". That catches the doubled scheme. The existing check that frames contain "/radar" should still pass.